During a pigmy ambush volley, umbrellas spawned by an activation such as the event umbrella stay on the table and are never fired. Every umbrella in a volley should be launched and none left behind, so the table is clean afterwards.

In PigmeUmbrella.Fire, the first shot on a side launches the scene's base lemon. Later shots spawn a fresh umbrella that scales up and waits about a second before launch. Fire never checks for an umbrella that ActivatePigmeUmbrella has already put on that side. Only isRightUmbrellahActivated exists, and Fire does not consult it in that branch. So an activated umbrella is probably skipped by the next shot and left sitting on the table. My plan is that when the side is flagged as activated and the umbrella reference is non-null, the next shot on that side launches that umbrella at once with no delay. The null check covers a flag that is still set after the umbrella has gone. The left side needs the same treatment, which means adding a matching flag for it. Both flags also need clearing wherever deactivation resets state.

I'm choosing this over spawning another fresh umbrella and destroying the stale one. Reusing the one already placed avoids a second scale-up and a wait, and it keeps the shot count honest. The test should set karma level 2, start the ambush, call ActivateEventPigmeUmbrella(5), and run VolleyShots(20f). It should assert exactly seven shots and zero umbrellas left on the table.